When the start menu asks the server for announcements, a 3-second timeout is supposed to be cancelled once a reply arrives or the main scene begins loading. It never is: the timer always runs out and then hides the loading panel and hands the remote to the menu, even while a notice is open. Separately, when a reply arrives that cannot be shown (for example an announcement with a title but no content), the loading panel closes but the remote is not returned to the menu, so TV users are stuck. Both should leave the menu controllable right away.

Right now, when the platform is not the internal network, StartMenu shows loadingPanel, starts waitTimeCloseload on the MonoComponent of requestFunction, and asks for the announcements with ShowNotice as the callback. ShowNotice and the main-scene load path try to cancel the timeout with StopCoroutine(waitTimeCloseload()). That call builds a fresh enumerator that was never started, so nothing is stopped. The real coroutine keeps running and, per its comment, hides the loading panel and hands control to the menu when the 3 seconds are up. That can happen after a notice has already taken the remote, or while the main scene is loading.

The fix is to keep the enumerator that was actually started. I'll add an IEnumerator field, closeload, assign it where StartCoroutine is called in both announcement branches, and pass that same field to every StopCoroutine. It has to be stopped on the same MonoComponent that started it, and all the call sites already use that component. Storing the Coroutine handle would also work, but holding the IEnumerator is the smallest change and keeps each call site the same shape.

The second problem is in ShowNotice. The path where the reply cannot be shown hides loadingPanel and stops the timeout, but it never calls ChangeTVControl. Before, the runaway timeout would eventually give the remote back, so the missing call was easy to miss. Once the timeout is really cancelled, the remote would stay stuck forever. So after that cleanup I'll call ChangeTVControl(transform.gameObject) so the menu's ControlUITV takes over immediately, and I'll widen the summary to say that a reply that cannot be shown also returns control and leaves the notice closed. One edge case needs a look: on the internal network platform the timeout is never started, so closeload stays null when the main-scene path calls StopCoroutine(closeload). I need to check how StopCoroutine handles a null routine there.

A test should replace the announcements data with an entry that has only a title, launch the game, and wait until loadingPanel is inactive. It should then assert that StartMenu/notice is not shown and that controlTV is the StartMenu's own ControlUITV component. The test should restore the original announcements file afterwards, even if it fails.